Opening the threshold settings quietly rewrites stored thresholds. A byte value that isn't a whole number of megabytes is shown rounded up, and that displayed value is then saved back, so the exact stored byte count is lost without any user edit. Only real user edits should change the stored value.

For each IssueType, the stored byte threshold flows through TransformSafe into a Property<int> as BytesToMBCeiling of the bytes. Every new value of that property goes to settings.SetThreshold as MBToBytes(args.New). A value arriving from the provider triggers Advise_HasNew just as a user edit does. So a stored threshold that isn't a whole megabyte displays rounded up and then gets written back as that many whole megabytes. Merely loading the page changes the setting, and the provider may fire again with the new value.

I'll record the megabyte value the provider last produced inside the transform lambda. In the change handler I'll skip the write-back when args.New equals it. I'm not adding a "loading" flag around FlowIntoProperty, because the provider can push updates later too; comparing against the last provided value covers both cases. providedMB starts null, so the TransformSafe fallback of 0 will still be written back if nothing was ever provided. That needs checking.

One edge case: if the user types the same number of megabytes the provider already shows, no write happens. That's harmless, since the display is unchanged. A test should load a non-whole-megabyte byte threshold and assert it stays exact. A second test should assert that a different user value is saved as MBToBytes of it.